The foundation library's shared enums are missing names that other projects already use. The doc set compiler calls the doc set types by its own older names. The installer's zip upgrade, where the Doc Viewer's Check for Updates hands a package to the Installer, asks for copy, recurse, hidden-folder and read-only options by names that don't exist. Several brands and string-parse methods that callers pass in are also missing. As a result that code doesn't build against the library. The existing meanings must stay intact, and every name should resolve to the behaviour its callers expect.

The enums sit at the bottom of everything, and the callers are already written against names they lack. DocSetType only knows Help, Survey, Quiz and the rest. The doc set compiler's TargetType.GetDocSetType wants XamlHelp, SilverlightSurvey, SilverlightSurveyQuiz and similar. I don't want to rename the library's members, because other code uses the short names. So I'll add the compiler's names as aliases with the same underlying values. A cast or comparison then works whichever name is used, and no mapping table has to be kept in step. DocSet4MobileEmulator has no compiler counterpart, so it gets no alias.

The file-copy enums get the same treatment wherever a caller's word means something that already exists. ReadOnlyAction.Clear is MakeWritable. The copy-selection enum's Destination is CopyAll. FileTreeOperation.Recurse is Deep. IncludeHidden in FolderCopy is new, not an alias: the installer has to carry hidden files in the unzipped package over into the emptied target. The new CopyFolderContents honours it alongside SkipEmpty and CopyEmpty, and that still needs care so the two existing values keep their meaning.

Brand and ApplicationType are harder, because aliasing changes numeric values. In Brand, NorreVel currently has its own slot just before TeldedorReporting. The Doc Viewer is NorreVel's help browser, so I'm making NorreVel equal to HelpBrowser and appending the new brands. That moves TeldedorReporting down one slot into the value NorreVel used to have. In ApplicationType, Normal today is its own value between Web and None. If it becomes an alias of Windows, None moves down one slot as well. Anything that stores these enums as integers, in settings, the registry or a database, would then read different members. I still need to check whether any such persistence exists before I settle on this. Code that switches over Brand or ApplicationType with separate case labels for NorreVel and HelpBrowser, or for Normal and Windows, will stop compiling on duplicate labels. That tells me where to look, which is useful, but each of those switches has to be fixed.

StringParseMethod gains Column, ExtensionsFilter, UnescapedCSharp, NewLineSeparated, SimpleSplit, UseSubstringsDiscardEmptyEntries and TrimTokens as ordinary sequential values. NoQuotes and NoTrim I'm making flags at 0x10000 and 0x20000. They sit far above any method value, so they can be ORed onto a method. The parser must test for them and then mask them off before it compares the method; otherwise Comma | NoTrim would match nothing. In the parser, UnescapedCSharp splits on tabs, ExtensionsFilter strips leading stars and dots, UseSubstringsDiscardEmptyEntries splits on dots with empty entries dropped, SimpleSplit joins Pipe, TrimTokens joins the comma case, and Column and NewLineSeparated go down the newline path. NoTrim has to skip the Trim in the generic split loop.

Alongside this, the FileSystem class needs force-aware DeleteFolder, EmptyFolder and DeleteFile overloads for the installer flow, plus the CopyFolderContents overload that accepts these enums.

For tests, an end-to-end check of the installer's upgrade pins most of it down. Write a .bssinstall that points at a zip, load it back, and extract the zip to a unique temporary folder. Empty the target, then copy with Destination, Recurse, IncludeHidden and Clear. Afterwards assert that the new exe and the nested help file arrive, the obsolete folder is gone, and both the temporary folder and the package are removed. Tests for the parser should check that the modifier flags are masked correctly and that NoTrim keeps whitespace.